Some code in the Game class is hard to read for no good reason, and that makes the sync, scoring and bot-level logic harder to review. A local flag is misspelled so it no longer matches the "syncAhead" field it reads. A plain local is written in constant-style capitals. The reference check in RequestServerSync and the average word score calculation are full of redundant casts. Please tidy these spots so the names match what they mean and the expressions are easy to follow. Game behavior must stay exactly the same: sync requests, bot stats downloads, average score rounding and player level changes.

In the sync response handler, the local is called `syncAtHead`, but it holds `info.GetField("syncAhead")` converted to a bool. Anyone searching for the server field will miss the variable, so I'll rename it to `syncAhead`. The comment below it already uses that name. In the bot level update, `BOT_LEVEL_CHANGE` looks like a constant, but it is a local that gets reassigned when `Experiments.BotDifficulty` is 0. That is misleading, so it becomes `botLevelChange`. The explanatory comment refers to the name, so it changes too. Both are purely local renames, and I expect nothing outside these methods to reference them.

For `RequestServerSync`, I want to drop the `(object)` casts and compare `manager == this` directly. `manager` is typed as the `PSGameManager.IGameData` interface, and `this` is a `Game`. An `operator ==` on `Game`, if one exists, takes `Game` operands. An interface-typed value does not implicitly convert to `Game`, so such an operator would not apply and the comparison should resolve to reference equality, just as the casts forced. I still want to check that `Game` or its bases don't declare an equality operator that could bind here. Without one, the `!forceSync` condition and the call to `PSGameUtil.RequestedSyncToServer` behave as before.

In `GetAverageWordScoreFloat`, the expression casts `totalWordsScore` to float, casts `TotalTurnCount` to float, and then casts the quotient to float again. Casting the left operand once is enough. Dividing a float by `TotalTurnCount` promotes the divisor, so the quotient is the same single-precision value. It then passes to `Math.Round` with 2 digits and is cast back to float, as it is now. The `TotalTurnCount > 0` guard and the return of 0 otherwise stay. I'm assuming `totalWordsScore` and `TotalTurnCount` are integral or float. If either were double, precision would shift, so that's worth a quick look.

Since nothing here should change behavior, tests should pin down the existing results. The average score should round to two decimals for a non-even division and return 0 when no turns have been played. With the level-change value at 3, three straight wins at level 2 should reach level 3, and the level should never go above 5 or below 1. The per-level counter should reset at both plus and minus the threshold. The difficulty-0 path should use index 0 of `Runtime.Bot_level_change`. `DownloadBotStats` should run only when the server's `syncAhead` is true. `RequestServerSync` should fire only when the manager passed in is this instance and `forceSync` is false.